When the decoy spoof ends early, because the decoy is killed or despawns, its cleanup is not the same as when the spoof simply times out. On timeout the decoy and its car are handed back to the game for normal cleanup. On an early end they are only marked as no longer needed and keep their mission status, so dead decoys and their cars can linger in the world. Both endings should release the decoy, its car, the officers and the player in the same way. Each should still show its own notification.

The spoof is torn down in two places inside the per-tick decoy handling. One is the branch where the decoy has died or vanished before `_decoyEndTime` is reached. The other is the expiry branch. Each clears `_decoyEndTime` and `_decoyPedHandle`. Each runs a 250-unit nearby ped scan to turn off `SET_BLOCKING_OF_NON_TEMPORARY_EVENTS` on law enforcement, clears `_decoyTaskedCops`, turns off `SET_POLICE_IGNORE_PLAYER` and deletes `_decoyBlip`. They differ in how the decoy itself is released. The expiry branch calls `SET_ENTITY_AS_MISSION_ENTITY` with false on the decoy and on its current vehicle before marking them no longer needed. The early branch only calls `MarkAsNoLongerNeeded`. An entity that is still flagged as a mission entity probably will not be cleaned up by the game just because it is marked unneeded. So a decoy that dies, and its car, likely stay in the world, and that is the bug.

The cause is duplication. The same teardown was written twice, and the copies drifted apart. Adding the missing mission-flag call to the early branch would fix this instance, but the two copies could still drift again. I'd rather have one private method, `EndDecoySpoof`, that holds the more complete expiry version. Both branches call it and then show their own notification text. Each branch keeps its message and only the cleanup is shared, so the "Spoof Ended" and "Spoof Expired" notices read as before.

The method has to stand on its own. The early branch already has a local `decoy` in hand, but the helper cannot rely on that. It resolves the ped again from `_decoyPedHandle` with `Entity.FromHandle`. So the handle must not be zeroed before the call. The early branch used to zero it right away, and in the helper the zeroing happens after the decoy is released. Zeroing `_decoyEndTime` first keeps the guarantee that the teardown runs once, because the outer check on the end time will not enter either branch on the next tick.

Edge cases follow from the early path. If the decoy despawned, `Exists()` is false, the release block is skipped and the rest of the teardown still runs. If the decoy is dead but its body still exists, the mission flag is now cleared, which is the point of the change. A dead ped may not report `IsInVehicle()` if it was thrown out. In that case its car is not released by either the old or the new code, and that might need a separate look. The officer scan is still limited to 250 units around the player, so officers farther away keep event blocking. That is unchanged from before.

Nothing outside this class needs to change. The helper only touches fields the two branches already used: `_decoyEndTime`, `_decoyPedHandle`, `_decoyTaskedCops` and `_decoyBlip`. It sits next to the other private helpers near `LogDispatcher`. The comment above the early branch says the officers and player are let go "as on expiry", and after this change that becomes literally true.

A test should cover the early-death path. After the decoy is killed, neither the decoy nor the car it was in while alive should still be a mission entity, and both should be marked no longer needed. `SET_POLICE_IGNORE_PLAYER` should be false, nearby officers should no longer block events, `_decoyTaskedCops` should be empty and the blip should be gone. The same checks should pass on expiry. Each path should show only its own notification, and the teardown should not run again on the following tick.